On the RFID assignment page, choosing a vehicle that has no communication address and assigning cards to it gives no clear feedback. The page should say that no communication details are available for the vehicle and send nothing to the device.

The assign action on the RFID assignment page starts from ddlFleet and ddlVehicle and takes the cards picked in gvUnAssignedRFID. lnkAssign probably goes on to build a device message for the vehicle, whether or not the vehicle has a communication address. For such a vehicle that either fails in some unhelpful way or queues a send that can never arrive. The right place to check is the lnkAssign handler itself, before any message is composed. Disabling the link would not cover a direct post. If there is no address, the page shows a plain "No communication details are available for this vehicle" and stops. It neither emits nor enables a send.

The test selects vehicle 24001 in fleet 24001. That vehicle probably has no address in the test data, but this still needs checking. The test then posts lnkAssign with two selected cards, 17001 and 17002. It asserts that the message appears and that no "enabled":true state is rendered, since that is what a started send would produce. Whether the cards should also stay unassigned in the database is worth a look as well.